The touch-handling scripts use confusing names. The integer that holds which entry of Input.touches is being followed is called fingerId, which reads like Unity's Touch.fingerId even though it is a plain array index. In the rotating fan script, the turning blade is stored as "fanSlide", the press part has a typo ("fanePress"), and the raycast result is called "targetObject" when it is a hit. Please rename these so they say what they hold and match the other fan, sponge and vacuum scripts. Touch, spin and swipe behaviour must not change.

Right now Nav_RotFanTouch runs a touch check in its update step. When touch 1 or touch 0 is in the Began phase, it casts a ray from that touch's screen position and stores the chosen index in touchId. If the collider it hits has the same name as this object, it copies the index into fingerId. It then enables the air range's collider and sprite and rotates the blade 15 degrees. Later checks read Input.GetTouch(fingerId) to keep the fan spinning while the touch is Stationary. They switch it off when that index is past touchCount or its phase is Ended. They also reassign fingerId to 0 or 1 when the other touch ends or begins.

The problem is that "fingerId" is also a field on Unity's Touch struct, and that field is a stable per-finger identifier. The value stored here is an index into Input.touches, not that identifier. That is exactly why the code has to remap it by hand when touch 0 ends. Anyone reading Input.GetTouch(fingerId) can easily think the script follows a finger by its Unity ID. The Nav_FanTouch script already carries a comment warning about this, which shows the name is a known trap. The other names add to the confusion. fanSlide holds child 0, which the comment in Start calls the turning blade. "fanePress" is a misspelling. targetObject holds a RaycastHit2D, not an object.

The code itself suggests a deeper fix: track Touch.fingerId for real and look the touch up by ID each step. That would remove the index remapping entirely. I am not doing that here. It changes how multi-touch behaves, including the "second touch is checked first" rule that the comments describe, and it belongs in its own change with its own testing. This change is a rename only. I will use touchIndex and fingerIndex, fanBlade, fanPress and hit. These are the names I am also applying in Nav_FanTouch, Nav_Sponge and Nav_VacTouch, so all the touch scripts read the same way.

Every renamed field is private and has no serialization attribute, so Unity holds no inspector data under the old names. Scene and prefab values should not be lost. ForceMultiplier is public and keeps its name. The comments that mention the old names need updating too. These are the summary at the top of the fields and the remark about fingerId following the remaining touch. Other scripts may refer to these names, though since the fields are private that is unlikely. A project-wide search for fanSlide, fanePress, touchId and fingerId will confirm nothing outside the class breaks.

The swipe handler uses fanePress as often as Start does. It negates the press part's local z and stores the result back into pressLocalPos, so the next swipe flips it back. That logic has to come through the rename unchanged, with the new name used in both the write and the read-back. The same care applies to Start. Child 1 still goes to the press field, child 0 to the blade field and child 2 to the range.

A test should confirm the behaviour is identical to before. Pressing the fan enables the range collider and sprite and turns the blade. Holding a stationary touch keeps it spinning and keeps the audio playing. Releasing it disables the range. With two touches, lifting touch 0 still keeps the fan following the remaining touch. A swipe still flips the press part's z and reverses vRight on the range. If the project builds cleanly and these cases work, the rename is complete.